The login guard field in LoginScreenController is named `_isLoginIn`, which reads like a typo and does not say what it tracks: whether a login attempt is currently in progress. Anyone reading the overlapping-login check or the success and error handlers has to pause to work out its meaning. Please give it a clear, grammatical name so the guard's purpose is obvious. The name is the only thing that should change; login behaviour must stay exactly as it is.

The controller keeps a private boolean, `_isLoginIn`, that blocks overlapping logins. The login method returns early if the flag is set; otherwise it sets the flag and sends a `LogoutRequest`. `OnLoginError` and `OnLogin` both clear the flag and remove the LOGIN and LOGIN_ERROR listeners. The field's doc comment already says it is cleared on both success and error, so the logic is fine. Only the name is wrong. It reads as "is login in" rather than "is logging in", and that hides the fact that it marks a request in flight. I'm renaming it to `_isLoggingIn`, which matches the comment and the early-return check.

The field is private, so every reference should be inside this class: the declaration, the check and set in the login method, and the two resets in `OnLoginError` and `OnLogin`. I'll still search the project for the old name in case something refers to it by string, such as reflection or serialization. Since it is a private non-serialized-looking field, that is probably not the case. I'm not touching the flag's logic or any comments that don't mention the name. No new test is needed for a rename. If tests already cover the guard, they should still show that a second login call during an attempt is ignored, and that the flag is cleared after both the success and the error paths.